LuaBehaviour never forwards lifecycle or UI events to Lua. Nothing sets its static initialize flag, so the Lua table named after a GameObject never receives Awake, clicks or other events. Once the Lua side starts, those events should reach Lua, and a test should cover it.

Today LuaBehaviour holds a protected static initialize flag that starts out false, and its doc comment says nothing reaches Lua until that flag is set. Nothing in LuaManager sets it, so every behaviour stays silent forever. The natural point to flip it is LuaManager.StartMain. That is where the Lua side comes up, before Main.lua loads, so tables Main defines can start getting events. Setting the flag from outside means widening it from protected to internal. I'd rather not add a public setter for what is really startup plumbing. I'll also update the doc comment so it names who sets the flag.

The test has to wait until initialize turns true. It polls for up to 100 frames, then drains any recorded output. Next it defines a Lua table LuaBhvPanel with Awake and OnClick, creates a GameObject with that name, adds LuaBehaviour and sends OnClick. It should pin the exact sequence "awake true|click". That checks Awake gets a non-nil GameObject and that the order holds. At the end the test clears the global so it doesn't leak into other tests.